In the two request handlers that create, retrieve, delete and modify agents and agent groups, the response object being built and returned is held in a variable with a cryptic abbreviated name. It sits next to a clearly named `Request` parameter, which makes these long methods harder to read and review. Every early-return error path sets three fields on it and returns it. I'd like the response variable in both handlers to have a plain, self-explanatory name that pairs with `Request`. Behaviour, error texts and result types must stay exactly as they are.

Both handlers follow the same shape. They call `WCFDebuggingFunnel` and `ResetSessionTimeout`, then build a response message (`ModifyAgentResponseMessage` or `ModifyAgentGroupResponseMessage`) and seed it with `SetDefaultResponseMessage`. If `IsValidLicense()` fails, they return it right away. Next they look up the user and copy the entity and action from `Request`. Then they switch on `Request.Action` across Retrieve, Create, Delete and the modify branch. Almost every failure sets `ResponseErrorText`, `ResponseResultType` and `ResponseResult = false` and returns immediately. The outer catch does the same with `UnhandledException` and `ex.Message`. The object at the centre of all of this is named `rts`. That name says nothing, and it reads oddly beside the PascalCase `Request` parameter.

The fix is a straight rename of the local from `rts` to `Response` in both methods. I'm using PascalCase on purpose. It is unusual for a C# local, but it mirrors the `Request` parameter in the same signatures, so each method reads as Request in, Response out. That symmetry is the readability gain I'm after. I considered the more idiomatic lowercase `response`. It would sit awkwardly against `Request` here, so I'm matching the local convention rather than the general one.

I'm deliberately not taking the other path the code itself suggests: pulling the repeated three-assignments-plus-return into a helper. That would be a good follow-up. But it changes the structure of every error path, and it deserves its own careful review. Mixing it into a rename would make it hard to confirm nothing else moved. This change should touch nothing but identifiers.

There are a few things to watch. Every occurrence of the variable in both methods has to change. That includes the assignments of the refreshed entity after `GetRecord` in Retrieve and Create, the one just before `ManualUpdateRecord`, the catch blocks inside the `lock` sections, and the outer catch. A missed reference is a compile error, so the compiler will enforce completeness. The subtler risk is name binding. If the containing class has a member, property or nested type called `Response`, the local now shadows it inside these methods. Any existing use of such a member in these bodies would silently change meaning. I still need to check the partial class and its other parts for anything named `Response`. From the bodies I'm editing there is no such use, only the local. No nested scope redeclares the name, and `ex` in the catch is unaffected.

Nothing outside these methods should need to change. The variable is local, the return types are the same message classes, and callers only ever see the returned object. The resource strings, literal messages like "You do not have the rights to add an agent", and the result-type choices all stay as they are.

For tests, behaviour must be identical, so the value lies in pinning down what the returned message looks like. A missing user should give a `FatalError` with the not-registered text. A failed `ValidateOperation` on Create, Delete or Modify should give a `PermissionsError` with the matching text. A bad parent folder should give an `Error`. A successful Retrieve or Create should carry the refreshed entity and echo the requested action. Running those against both handlers before and after the rename confirms nothing shifted. The build itself covers any leftover reference to the old name.